Anyone without a logged-in session can post to the parking controller's create action or call its Delete action and change parking data in Orion. These should require a logged-in user, and anonymous callers should be sent to the login page, matching the rest of the app.

Right now `create(ParkingViewModel)` goes straight to building an `HttpClient` against the `urlOrion` setting and posting. `Delete(string id)` calls `modelP.DeleteContact(id)` and redirects to Index. Neither looks at the session. Elsewhere, who is logged in is now decided by `Session["idUser"]` rather than the Email cookie, since `controlUsuario` looks the user up by that id. So the check here should read the same session key, not the cookie. The plazas controller gets the identical guard, and I am copying that form: if `Session["idUser"]` is null, redirect to /Login/Index before doing any work. I could use an authorization filter instead, but the codebase checks inline and I want to keep the two controllers consistent.

The guard must come before any call to Orion or the model, so nothing is created or deleted when it fires. Other actions in this controller may need the same check, which still needs a look. A test should call create and Delete without a session and assert that the browser ends up on /Login/Index and the entity is still there.